In ReplacementManager's one-shot replacement path, the matched music context sits in a variable called `e`. That one-letter name says nothing about what it holds and is easily mistaken for an exception or event argument, so the code is harder to read. Giving it a descriptive name should leave behaviour unchanged.

Right now the method takes clip.name and searches _oneShots for the first entry whose key occurs in that name. It stores the entry's value as a nullable MusicContext in `e`. When `e`, _selection and _layer are all non-null, it calls _selection.GetReplacement with _layer.Value, e.Value and currentTime. Nothing is broken. The problem is only the name: `e` usually means an exception or an event argument, so a reader has to trace the LINQ query back to see that it holds the matched MusicContext.

I'll rename it to `context`, which matches its type and the comment above it that explains the LevelUp lookup. The rename touches the declaration, the null check and the `.Value` access in the GetReplacement call. It is local to this method, so nothing else in the file needs to change. No new test is needed. Existing tests of one-shot replacement, such as a clip named "levelup2" resolving to LevelUp, should still pass unchanged.